In BdBatchFile and many other base-data entities, the navigation properties (Material, Supplier, Customer, and others) have no description, while their Id fields do. Anything that reads these descriptions for labels or metadata cannot name the navigations. Every navigation property should carry a Chinese description consistent with its Id field.

In BdBatchFile, MaterialId, SupplierId and CustomerId each carry a SugarColumn ColumnDescription ("物料Id", "供应商Id", "客户Id"). The Material, Supplier and Customer properties next to them carry only a Navigate attribute. So code that reads ColumnDescription, probably for field labels or schema metadata, finds nothing for the navigations. I'll put a SugarColumn on each navigation, reusing the Id's description without the trailing "Id" ("物料", "供应商", "客户"). Other base-data entities get the same treatment: BdMaterial, BdWhLoc, BdTank, BdBatchFileTraceEntry and the rest.

I am deliberately not setting IsNullable or other column options, only the description. I expect Navigate to keep these properties out of the table schema, but I still need to check that code-first table creation does not try to add a column for them now that they carry SugarColumn. A test should use reflection to assert that every Navigate property has a non-empty ColumnDescription. It should also confirm that the generated tables gain no new columns.